Saving the provider list after a user adds or removes a provider stores every available provider, including the built-in one and any custom remote providers. Those are rebuilt at startup anyway, so they get duplicated or linger as stale entries. Only user-added providers should be persisted. Separately, when the active provider is set to the offline name and no provider has that name, the lookup returns null. It should fall back to the built-in provider.

Right now both the add path and the remove path assign `userSettings.ConfiguredProviders = availableProviders.Select(p => p.Provider)`. The comment even says it persists built-in and custom ones too. Those entries are recreated at startup, so persisting them probably produces duplicates when the saved list is merged back in. It can also keep a stale copy of a built-in or custom definition that has since changed. I'll filter both assignments the same way. A provider is excluded if `p.Provider.IsInBuild` is true, or if it matches any entry in `customRemoteProviders` by `p.IsEqual(c)`. `customRemoteProviders` can be null, so the filter has to tolerate that and treat null as "no custom providers". The two call sites must stay in sync. A shared helper would be tidier, but I'm keeping the expression inline in both places for now. I should still check how the startup load merges `ConfiguredProviders`, to confirm that dropping these entries is what it expects.

The second problem is in the active-provider selection. When `ActiveProvider` equals `OfflineProvider`, the code returns `GetLastUsedProvider(OfflineProvider)!`. The null-forgiving operator hides a real null when no provider has that name. I'll coalesce to `remoteProvider`, the first provider where `IsBuildIn` is true, and update the comment to match. Tests should cover several cases. After an add and after a remove, the persisted list holds only user-added providers. That must hold both when `customRemoteProviders` is null and when it is populated. Finally, the offline name with no matching provider should yield the built-in provider.